The admin platform screen under "/admin/platform/" does not register itself with the application's action table. Its URL, title, icon, allowed actions, security level, theme, help and category have to be wired up somewhere else, away from the code that draws it. Its application settings are also not set up as part of that registration. The platform, application, user and group admin pages should each declare their own registration next to their routing code. The long block of per-file type aliases at the top of this file also needs to go without breaking compilation.

Right now ManagePlatform has a BaseUrl of "/admin/platform/" and a Draw entry point that routes sub-pages by action type. Nothing in the class tells Application what the page is, though. Whatever registers it lives somewhere else, so the URL constant, the icon path and the allowed actions all sit apart from the routing that depends on them. The file also opens with a very long list of using aliases into SmartPlatform and SmartFrameware types. That list is hard to keep consistent with the sibling admin pages.

I want each admin page to own its registration. For ManagePlatform that means a public static method taking AdvUser and RunOption. It calls Application.Add with the key "platform.ManagePlatform", the name "ManagePlatform", Draw as the handler, View, Edit and Save as the allowed action types, SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/platform.png". It then sets ActTitle to the "language.ManagePlatform" part, gives it plain-text help with no boarding, and files it under ActionCategory.Platform. Delete is left out on purpose because this page has no delete flow, while ManageUser and ManageGroup do take Delete. The method needs User and RunOption only because it also calls InitialApplicationSetting, so registration and settings setup happen together. ManageApplication and ManageGroup need neither, so their versions take no arguments.

I could keep one central registration table instead. But then BaseUrl would be repeated as a literal there, and the action set could drift from what Draw actually handles. Putting registration next to Draw and reusing the private BaseUrl keeps everything in one place. It also matches the shape the other admin pages are getting.

Removing the alias block has a cost. Names that the aliases pinned to one type now resolve through whatever is in scope, probably the project-wide usings. The clearest risk is Ultra. Where the rendered setting page is reparsed, I will write SmartPlatform.Ultra in full instead of adding the alias back. That keeps the fix narrow, and it matches how SummaryDetail in ManageUser is being qualified. The sibling files have the same kind of conflict with Platform and UltraUrl, and they resolve it with global:: qualification. Any other short name in this file that depended on the removed aliases, such as ModelHandler, which pointed at ProgramModelHandler, or ActionType, still needs a look so it binds to the same type it did before.

Outside this file, whatever currently registers the platform page has to call the new method instead, passing User and RunOption. The old registration must be removed so the "platform.ManagePlatform" key is not added twice. Any existing call to InitialApplicationSetting also needs checking, so that settings are not initialised a second time. The project-wide usings have to supply every type this file still names without a namespace, or it will not compile.

A test should check that after startup "/admin/platform/" resolves to ManagePlatform.Draw. It should confirm the action set is exactly View, Edit and Save, and that the item carries Login security, the Admin theme, the Platform category and the "language.ManagePlatform" title. It should also confirm that application settings are initialised once. Finally, the groups-filled setting page should render as it did before, which shows that the SmartPlatform.Ultra parsing still behaves the same.